Several of the stock forms each carry their own private, identical little helper that builds a `VeriServisleri.SQLParametre` from a name and a value. This form has one too. The copies can drift apart, and every new form that runs a parameterised query ends up adding yet another. I want one shared way to build a SQL parameter that all forms use, and the local copies gone. Every query must still send exactly the same parameter names and values as today. Nothing visible to the user should change.

In this form a private static method `P(string ad, object deger)` builds a `VeriServisleri.SQLParametre` by setting `ParametreAdi` and `ParametreDeger`. `P` is used in four places here. `stokDepo` filters `stok_depo` by `@subeAdi`. The delete path checks `stok_isl` for rows with a `fat_id`, keyed by `@stok_id`. The image upload writes `resimYolu` by `@id`. The image removal resets `resimYolu` to '-' by `@id`. The stock entry/exit form, the stock card editing form and the stock group form each define the same `P`, character for character. This is plain duplication: nothing ties the copies together except that they happen to match.

The helper only wraps `VeriServisleri.SQLParametre`, so it belongs on `VeriServisleri`. I'll make `VeriServisleri.Parametre(string ad, object deger)` the single factory. It should have the same signature and body as the local `P`, and I'll add it there if it isn't there yet. I considered two other options. One is a shared base form holding `P`, but that forces an inheritance change on forms that only need a one-liner. The other is keeping a `P` in each form that forwards to the shared method, but that keeps the short, unclear name and the duplication. Calling `VeriServisleri.Parametre` directly is more verbose at each call site, but the code says plainly where the object comes from. It also matches how these forms already call `ParametreliGoster` and `ParametreliCalistir`.

Behaviour has to stay identical, and that depends on `Parametre` not changing the value it receives. Callers pass mixed types: `VeriServisleri.stok_id` and `depoId` as numbers, quantities already formatted to strings with `CultureInfo.InvariantCulture`, and dates already formatted to strings with `"yyyy-MM-dd"`. Null handling stays at the call sites through `?? ""`, as it is now. `Parametre` must not add its own coalescing or conversion, or it would quietly change what other callers send. The name must also be passed through as given, including the leading "@". Every call site already includes it, and the card form builds names as `"@" + alan.Key`.

Besides this form, the local `P` goes away in the entry/exit form, the card editing form and the group form, and their calls switch over. Other forms may well hold the same helper too, so I'll search the project for `SQLParametre { ParametreAdi` and for private `P(` definitions to catch the rest. Once the local definitions are deleted, any leftover call to `P` will fail to compile, which helps with the sweep.

A test should check that `VeriServisleri.Parametre` returns an object whose `ParametreAdi` and `ParametreDeger` equal the inputs exactly. It should cover an int value staying an int, a string staying a string, and null staying null. It should also check that the "@" prefix is kept as passed. Beyond that, a quick manual pass through this form is enough: load the depot combo, try deleting an invoiced stock, and add and remove an image.